When a formula walks a relation path (such as a reference through several components) and the related object is missing or unresolved, the null result comes back with metadata for the start of the whole path, not for the component being resolved. Nested accessors therefore report wrong field metadata. The related-object check also treats subclasses of AbstractModelObject as missing. Null results should carry metadata for the component actually being evaluated.

In the relation-resolving branches, each early return builds its metadata with GetMetadataForGlobalAccessor(metadataObject, components, 0). This happens when the related AMO is null, and also in the reference-id path after ResolveReference runs. Every other lookup in these branches works from components[startIndex]. Passing 0 means that on a recursive step deep in a path, the metadata is computed from the first component, even though metadataObject by then describes a nested object. The fix is to pass startIndex at all three call sites so the metadata matches the component being handled. I assume the helper reads the components from the given index onward, but I should check that before relying on it.

The first branch also rejects relationAmo when typeof(AbstractModelObject) != relationAmo.GetType(). That exact-type comparison fails for any subclass, so a valid derived model object is reported as null. Switching to an `is AbstractModelObject` test covers both null and wrong types and accepts subclasses. Tests should cover a two-level path whose second relation is null, asserting the returned metadata describes that inner field. They should also cover a reference that resolves to an AbstractModelObject subclass, asserting it resolves and is not treated as null.